The int field `multipleSelectionIsEnabled` reads like a boolean flag, but it is really a nesting counter. It gets incremented, decremented, compared against 1 and clamped at 0. The name misleads anyone reading or changing the multiple-selection logic. We want it named to show that it tracks nesting depth, with behaviour left unchanged.

Right now `multipleSelectionIsEnabled` is an int. The enable/disable handler increments it when `isTrue` and decrements it otherwise. It clears `multipleSelectionPre` and `multipleSelectionPost` and calls `BeginUpdate` on the diagrams only when the count reaches 1. When the count drops to 0 or below, it resets the counter to 0 and finalizes the selection. The insertion path checks `> 0` to decide whether to record new names in a workspace's selection list. So the value is a re-entrancy depth, and a reader who sees "IsEnabled" might wrongly treat it as true/false or set it directly to 1.

I'm renaming it to `multipleSelectionDepth`. I considered turning it into a bool, but that would break nested begin/end pairs, so I'm keeping the int. Every use has to be renamed together: the declaration, the `> 0` check in the insertion code, and the increment, decrement, `== 1`, `<= 0` and reset-to-0 logic in the handler. Other references probably still need a grep. No tests should need changing, because behaviour stays the same. An existing test of nested enable/disable calls, if there is one, should still pass.